In the asset discovery code, credential parsing stores the login and password pair in an array named `passwords`, so the name says the wrong thing. Rename it to describe what it actually holds, leaving behaviour unchanged, so that the parsing logic is easier to follow and review.

When a trimmed credential has a separator at an index greater than zero, the code splits it into two parts: the text before the separator and the text after it. It puts both into an array named `passwords`, then assigns element 0 to `login` and element 1 to `password`. The name suggests two password values, which misleads anyone reading the construction of `CredentialAttrs`. I'm renaming the array to `loginAndPassword`. This is a pure rename. The `Length > 0` and `Length > 1` guards and the fallback to `string.Empty` stay exactly as they are, even though the array always has two elements.

I'm not restructuring into two locals or removing the redundant guards, because that would be more than a naming fix. Credentials with no separator, or with one at index 0, are still skipped silently. Another file gets similar renames (`getAllStirn` becomes `logEntries`, `deviceId` becomes `assetSearchResponse`). Existing tests that parse a "login" + separator + "password" string should pass unchanged. A useful test would pin down that `login` and `password` come out in the right order, and that an empty password after the separator yields an empty string.